The team-special test covers only Dusty's own special, so the fox's special has no coverage. The fox is picked with Right on the character select. When it runs, its darts should appear, hit the Grunt, and end with the player back in its default state. Without a test, a regression in the fox's special or its projectile could go unnoticed.

P7_Attack3StartsTheTeamSpecialThenTheDefaultState loads the prefabs, menu and stage and confirms the defaults. It loads the enemy and sets specialAttackUnit to 1. It presses UpArrow and asserts "executing special attack: 1", the Grunt's health at 10, Idle, specialAttackUnit back at 0, then Walk. Nothing drives the second team member. I'll extend this test rather than add a new one, since the setup is nearly identical and the comment above it already describes the feature. I'll update the comment to mention the fox's darts.

The new run repeats the menu flow with Right pressed before the second Return so the fox is chosen. It sets the Grunt's Punch damage to 0 so the player isn't interrupted, fills the gauge, and presses UpArrow. After 70 frames it prints FoxDart(Clone) and the Grunt's health. After 200 more it prints currentState. The test should assert that no exception occurs, that "executing special attack: 2" is immediately followed by an active FoxDart(Clone), and that the Grunt's health is 15 before the state is Idle. That pins down both the damage and the return to the default state. The 70 and 200 frame counts are my guesses at the timing and may need tuning.